When I delete the selected watch list and the only other entry in the markets combo is a single market, the app doesn't properly move to that market. The combo ends up showing the market, but the grid doesn't show that market's companies and the remembered selection still points at the deleted list. After deleting, the market that is now showing should be fully shown and remembered.

In frm_Main, deleting a watch list calls DB_Manager.DeleteWatchList, refills the combo through FillMarketsAndWatchLists, and then sets cmboMarkets.SelectedValue to the item at mySelectedIndex. The grid and RegistryManger.SelectedWatchList are probably only updated from cmboMarkets_SelectedValueChanged. When the refill leaves the combo already at that item, which happens when one market is the only item left, assigning the same SelectedValue changes nothing. No change event fires, so the grid keeps the deleted list's contents and the registry keeps the old "WL:" key. My fix is to call cmboMarkets_SelectedValueChanged(cmboMarkets, EventArgs.Empty) myself right after that assignment. I'd rather not work around the missing event by clearing SelectedValue first or by suppressing it during the refill. Both depend on how the combo fires events, and the handler is the one place that already knows how to show a selection. The cost is that when the value really does change, the handler probably runs twice, which should be harmless.

The test, P3DeletingTheListAfterTheOnlyMarketShowsThatMarket, uses its own flatDBPath and puts the shared path back in a Finally block. It imports market "1" with one company "11" and adds a single watch list, "Solo", which it selects. It starts the main form and checks that the combo reads "Solo". It then clicks TSB_DeleteSelectedWatchList with "Yes" auto-confirmed. Afterwards it checks that both the combo's SelectedValue and the stored selection are "1", and that the grid lists just "11".